The external measurement payload carries only the measurement time and a list of blocks. Consumers cannot tell which host it belongs to or how fresh its inventory and sensor data are. Blocks are also typed too narrowly for the shapes the API now sends. The payload should carry these.

The model in Vallalin.Common.ApiModels.External carries MeasurementTime and a Blocks list typed as List<BlockModel>. Nothing identifies the host beyond whatever wraps the payload. Nothing says when inventory or sensor data were last refreshed. Alongside this, DeviceModel is gaining a Guid, so I want the measurement to carry a matching "guid" that can be joined to the device. I'm also adding nullable "lastInventoryUpdate" and "lastSensorsUpdate" timestamps. They stay nullable because a host may never have reported either one, and DateTime.MinValue would be misleading.

For Blocks, I'm widening the element type to BlockBaseModel rather than adding a second list. That lets one collection hold different block shapes. The cost is that any caller reading BlockModel-specific members from Blocks will need a cast or a change. I still need to check those callers, and whether deserialization needs type handling to produce the right subclasses. A test should round-trip JSON with the new keys, including absent or null timestamps, and confirm that blocks still deserialize.